In the PlayMaker action that cycles through a list of animations, the field holding the position in the cycle is called just `i`. Because it lives across frames and is read both in the update loop and in `OnExit`, the name makes the wrap-around and stop logic hard to follow. Give it a descriptive name without changing behaviour.

The action keeps a private int `i` as a class field. Each time the elapsed time exceeds `duration.Value`, it plays `animations[i]`. It then either wraps `i` to 0, when `i` is at or past `animations.Length-1`, or increments it, and resets `startTime`. `OnExit` stops `animations[(i + animations.Length - 1) % animations.Length]`, which is the one started last, because the index has already advanced. A one-letter name reads like a loop counter, yet this value persists between frames and has to be reasoned about in two places. That is why I rename it to `animationIndex` instead of adding more comments around `i`.

This is a pure rename. I update every reference, including the comment in `OnExit` that names the field, and keep the arithmetic and the comparison exactly as they are. The field is private, so nothing outside the class should depend on it. Still, I want a quick search for any stray `i` use in the parts of the file I haven't touched, such as `Reset` or `OnEnter`. No new behaviour needs testing, but an existing check that the cycle runs 0, 1, 2, 0 and that exit stops the last-started animation should still pass.